The command-line runner can click, press a key and wait, but it cannot play a level. There is no way to keep a finger on the touch stick or hold a key down while the game runs. Its "show" output also says nothing about the ship. I want to script a run that starts the first training level, flies the ship by holding a touch, and raises the shield by holding Space. The output should show the ship's position and shield state, so that flight is covered end to end by a test.

Today Program.Main reads "click", "key", "wait" and "show". A "key" press lasts a single step, and "show" prints only the GUI record, so nothing held over time can be driven or seen. I will add "touch X Y SECONDS" and "hold NAME SECONDS". Each one sets the touch or the held key in EngineHost, runs for the given time, then clears it. In a level, "show" will also print a line starting "  Ship " with the ship's position and whether the EnergyShield renderer is enabled. Reusing EngineHost.Run keeps held input on the same clock as "wait". The usage comment needs updating as well.

The test in StartTests goes from Easy to Missions, then the first briefing, LoadLevel and Level1. It runs "show" before the touch, after it, and after holding Space. It should check four things. The scene order is right. The ship starts at an x of 0.0. After two seconds on the right of the stick, its x is above 3. The shield reads down after the touch and up after Space. The click coordinates are probably tied to the menu layouts, so they may need checking if those layouts move.

The x check reads a fixed substring of the position text. That is fragile but acceptable for now. For a real run to reach the level, other scenes need attention too. Menu camera scripts probably only get OnPreRender beside an enabled camera, so each scene setup should give its camera script an enabled camera of its own. The voice test also has to stop the start-up clip before it checks priorities.